When IteratorPageProvider.Load fails after it has acquired its iterator slot, for example because the ParallelPageProviderQueueSize connection option holds a value that cannot be parsed, the slot and the semaphore count stay held. With MaxThreads=1 the connection is then stuck: later loads block and time out. A failed Load should give both back so that the connection stays usable.

Load calls AcquireIterator first, which takes a semaphore count and a slot number and can block for up to two minutes. After that it resolves the definition and builds the pager, then reads the queue size through GetSession().xm with a default of 5000. The existing comment says that only GetResults gives the slot and count back. Any exception after the acquire, whether from provider.n, Q, M, the xm parse or the pager setters, leaks them, and on a single-thread connection the next Load then waits on a semaphore that never frees. I want to wrap everything after AcquireIterator in a try block, call ReleaseIterator(session, queryId, slot) in the catch and rethrow. A finally block will not work, because on success the slot has to stay held until GetResults runs. I also need to update the comment to say that a failed Load gives both back.

The test should open a connection with MaxThreads=1 and set the queue size option to a non-numeric string through the private options dictionary. It then asserts that Load throws FormatException and that CollectConnectionKeys reports only slot "0", so the slot is reused and not leaked. Finally it removes the option and checks that a fresh provider loads and returns one result without blocking.